The QuickBooks Desktop select rewriter is out of step with the current SQL object model, so filter pushdown does not work as intended. The rewrite only happens when the FROM clause is a join, not a plain table. Parameterized comparisons, LIKE patterns and IN lists are never sent to QuickBooks, because the checks accept DEFAULT values rather than parameters. The ORDER BY and GROUP BY checks and the country check also use outdated members. Simple filtered queries against one table, including parameterized ones, should be narrowed on the QuickBooks side rather than by fetching everything.

Right now the entry point clones the select and runs `SelectTransformer.SelectRewriter` only when `select.From.Type == SqlNodeType.Join`. The rewriter's own visitor rejects anything whose FROM is not a join. The filter checks (the `Equals` case in `FindParentKeyCondition`, the comparison operators, `VisitLike` and the IN-list loop) accept a right-hand side that is either `SqlNodeType.Constant` or `SqlNodeType.DefaultValue`. As a result, a plain `SELECT ... FROM Customer WHERE ListID = :id` is never considered. Even when a query does reach the rewriter, a parameter value makes it bail out and return null, so the whole table gets fetched and filtered locally.

The root cause is that this code targets an older shape of the SQL model. A filter that can be turned into a QuickBooks query request is a filter on a single table. Its values are either literals or bound parameters. A DEFAULT keyword has no meaning inside a WHERE clause. So the single-table check should test for `SqlNodeType.Table` in both places, and every "constant or X" check should accept `SqlNodeType.Parameter` instead of `DefaultValue`. I am changing these together so the entry gate and the visitor agree. If only one changed, the rewriter would still reject every query, or it would be handed joins it cannot translate.

The other mismatches follow the same model update. The ORDER BY and GROUP BY guards compare `e.OrderBy`/`e.GroupBy` to null. If those are now always-present collections, that check is misleading, and `HasOrderBy`/`HasGroupBy` is the right test. Either way, a sorted or grouped query must still return null and not be pushed down. The host check becomes `CountryEdition.US`. The `XmlVersionNumber < 4.0` threshold stays as it is. The neighbouring files already move to the newer API: `GetField` instead of `GetColumn`, `Order` instead of `ListIndex`, and upsert as a flag on `SqlInsert`. So this file has to be updated to build against the same model. I still need to check that every other use of `SqlNodeType.Join` or `DefaultValue` in the provider is reviewed the same way.

Edge cases: the `And` branch of `FindParentKeyCondition` recurses into both sides. With parameters accepted, an `Equals` nested under `And` with a parameter on the right can now be matched as the parent-key condition. The `condition == null` guard should still stop a second match. IN lists must keep rejecting null entries and any non-literal, non-parameter expression. LIKE with an ESCAPE clause must still be refused. A comparison where the column sits on the right still is not handled, and I am not changing that.

Tests should cover these cases:
- A single-table select with a constant filter is rewritten.
- The same select with a parameter in `=`, range comparisons, LIKE and IN is rewritten.
- A join is left alone.
- A query with ORDER BY or GROUP BY is not pushed down.
- A non-US host, or an XML version below 4.0, skips the branch guarded by the country check.
- Results match the unfiltered path for the same data.